Castling is offered too freely. When the king has not moved and the squares between it and the rook are empty, castling is allowed even if the king is currently in check or must pass over a square an enemy piece attacks. Chess forbids both. For example, with an enemy rook giving check down the king's file, or an enemy bishop covering f1, white can still castle short. The board should refuse castling in those cases, and should still allow castling when the king is not in check and the square it crosses is safe.

Right now getRange, for a king on column 4 whose moved flag is 0, marks column 2 or column 6 as reachable. It checks only that the matching rook is in the corner and the squares in between are empty. It never asks whether the king is attacked now or on the square it crosses. The only later check is probably the usual one, that the king does not land in check, so starting in check or crossing an attacked square goes through.

The obvious fix is to call checkCheck(colour) inside the king branch. For the crossing square, I move the king there for a moment, call checkCheck, then put it back. A helper, prechodSach, does this. It works because the square it moves the king onto is already known to be empty when it runs. The catch is recursion. checkCheck calls getRange on every enemy piece, and that includes the enemy king. If the enemy king is unmoved on column 4, its castling branch would call checkCheck again, which could loop forever or at least waste a lot of work. Castling never attacks anything, so when checkCheck asks what a piece covers it does not need castling at all. I am adding a rosada parameter to getRange that defaults to true, so existing callers keep their behaviour, and checkCheck passes false.

Edge cases: on the long side, only column 3 needs an attack check. Column 1 only has to be empty, because the king never crosses it. The landing square is presumably covered by the normal post-move check already. I also put the cheap conditions before checkCheck, so the scan only runs for an unmoved king on column 4.

The tests should use the setups in the task: a rook checking down the e-file, and a bishop on c4 covering f1. In both, the highlighted squares for the king should not include the castling target, and clicking g1 should leave the board exactly as it was. The existing case with WhiteKingMoved = 1 already pins down the normal set of king moves.